Several local names in the runway-hazard logic, the map drawing code and the settings window say something other than what they hold. One comment even has to warn that two outputs are "lat then lon, despite their names", and a scale factor is named as the inverse of what it is. Anyone changing the THL checks or the runway drawing has to decode these names first, which invites mistakes. Rename them so each says what it holds, with no change in behaviour. The settings test that reaches a control by its field name must keep passing.

The runway check loops over traffic and tracks the nearest hazard ahead. A flag called onipRwy records whether that hazard is inside the runway half-width, aligned within ALIGN and no faster than V_INPOS. Only then is hazardT reported as the distance; otherwise it is zero, and a crossing conflict from IntersectionConflict that lies nearer than the on-runway hazard forces the flag false. The name onipRwy is unclear, so I'll call it hazardInPos. That matches V_INPOS and the comment's "lined up and slow". For departing traffic, runRAW is true when the aircraft moves mostly along the runway, is faster than V_DEP and is not braking harder than RTO_DECEL. That is simply "rolling". reachDispClear is the time to reach DEP_CLEAR, so "Disp" should be "Dep", giving reachDepClear.

In the crossing geometry, rA.LatLon writes into tRel and sRel, and a comment explains that they are really lat and lon. The names are wrong and the comment exists only to excuse them, so xLat and xLon let me drop that sentence. The s2 temporary only forwards rB.St's along-runway output into sXb. sXb is probably an out parameter of the enclosing method, so I can pass it straight to rB.St as out. It is still assigned at the same point as before, so definite assignment doesn't change.

In the map code, metersPerPixel is computed as BaseScale() * _zoom / 111320.0, and runway width in meters is multiplied by it to get a pen width in pixels. A factor that turns meters into pixels is pixels per meter, so the current name is inverted. It becomes pixelsPerMeter. The formula and the 2 px floor stay as they are. In the traffic drawing, mine holds Session.ActiveCallsigns and decides who gets the own-traffic ring. I'll call it clients. In the settings window, tl and tk become tokenLbl and saveBtn. _thlWin sits next to a "THL horizon" label and is bound to Settings.ThlHorizon, so it becomes _thlHorizon.

I considered only rewording the comments and leaving the names alone. I rejected that because the names are what appear at every use, and comments that correct a name tend to drift away from it. Renaming removes the need for the correction. Every rename here is local except _thlHorizon, which is a private field.

That field is the catch. The settings test reaches the control through a reflection helper, Field<NumericUpDown>(_w, "_thlWin"). The compiler won't catch that string, so the test would fail only when it runs. I'll update it to "_thlHorizon" and search the project for any other string references to the old field name. The other renames are block-scoped and can't leak. I still need to check that no other method uses a local called xLat or rolling that could shadow or collide. The compiler would reject a duplicate name in the same scope anyway.

Nothing should behave differently, so the tests should pin down equivalence. The settings round-trip test, with the horizon set to 7 through _thlHorizon, should still save and reload. For the THL logic, the existing cases should give identical results. hazardT should be the distance for a slow, lined-up hazard and zero for a moving or crossing one. A departing aircraft should still count as clear only when it is rolling and reaches DEP_CLEAR within AS_LEAD. For the crossing computation, sXb should match earlier values for a 90° and an oblique crossing.